The order-total-for-a-month lookup, GetOrderTime, takes its year as a parameter named `aaa`. The name says nothing, unlike the `Month` next to it. It should read `Year` in every data provider, so callers and maintainers see what to pass without reading the body. Behaviour stays as it is.

Today GetOrderTime(aaa, Month) falls back to DateTime.Now.Year when `aaa` is null or empty. It then builds a query summing Price from Web_OrderView for the month whose first day is year-month-01. The name `aaa` is unclear. The Access provider's version has the same parameter. Its neighbour GetOrderPriceDate already uses `Year, Month`, so renaming to `Year` matches the naming around it. I rename the parameter and every use inside the method in both the MsSql and Access versions. The fallback check and the SQL text stay exactly the same apart from the variable name.

The MsSql method is virtual, so overrides or an interface declaration probably need the same rename to stay consistent. Those still need a look. Any caller that passes the argument by name as `aaa:` would stop compiling, so I'll search for that. A test should pin down that a null or empty year still gives the current year's total, and that an explicit year and month give the same result as before.